Product group menu entries carry only an id, name, selection and side/facility information, so screens that want to show a group with its own icon and background image, or that need to know whether the group holds items or packages, have nothing to read. Groups should expose that data and let callers trigger the group's action directly.

Today MenuItemGroup is built through a single constructor taking id, name, the product group action, isLeft, selected, an optional facilityId and an optional loadImageAction. It has no notion of an icon drawable, a background image file, or whether the group contains items or packages. Views that render groups as tiles need all of that, and they also need a way to fire the group's action, since the action is passed to the base class and probably only reachable through PressAction.

I prefer a second constructor over more optional parameters on the existing one. Its signature already mixes positional bools with defaults, and appending four more would make call sites ambiguous. The new constructor sets Id, ImageIcon, ImageBackground, HasItems, HasPackages and Selected. It leaves IsLeft false and FacilityId null, which tile-style callers probably do not use, but that still needs a look. TouchProductGroup just forwards to PressAction, so views can bind to it. The callers that build these groups and the views that show them have to change with this. A test should check that the new constructor keeps each value it is given and that TouchProductGroup runs the supplied action.